An operator who skips a timed step such as unloading labware mid-run finds that the skip has no effect. The step keeps waiting out its full run time, and only a full stop of the run ends it. Skipping should end the wait at once so the run moves on. The step's class is also misnamed "Upload" where it means "Unload", and that name should be corrected.

Right now the labware step waits out its time in a loop that sleeps one second per pass and counts down only while the run is not paused. The only exit besides the time running out is `runManager.IsStop`. So when the user skips just this step, the loop never notices and the whole flow stalls until the time is used up. The manager holds `skipStepIds`, so I make the loop check `!runManager.skipStepIds.Contains(step.Id)` as well. That is cheaper than adding a per-step cancellation mechanism.

The same wait pattern lives in another run class, and it needs the same guard. I also rename `UploadLabwareRun` to `UnloadLabwareRun` and qualify the step type as `AS.Model.Step`. Because `AS.Model` also has a `Run` type, the service that resolves it needs an alias. Any code that builds this class by its old name still needs a look. A test should skip the step while it is running, and also while it is paused, and check that it returns within about a second without stopping the run.